The settings loaded in MainMenuController's Awake, and similar spots across the project, are written in a roundabout way. Examples are ternaries that return true or false, and needless int casts on enum comparisons. They should be tidied into plain, direct expressions, with no change in behaviour, so the code is easier to read.

In Awake, each setting is read from PlayerPrefs with GetInt and then compared to 1. The result is run through a ternary that picks true or false. That ternary only hands back the comparison's own value, so the comparison alone gives the same bool. The defaults stay as they are: 1 for SoundOn and StabilityOn, 0 for FpsOn. The values still go to SoundSettings.isOn and the other toggles in the same way. Nothing in the logic moves, so this is only a readability cleanup.

The same kind of noise shows up elsewhere, so I am tidying it in the same pass. The main case is `(int)` casts on enum-to-enum comparisons, since C# compares enums of the same type directly. Replacing a magic number with a named enum member only keeps behaviour if that member really has that value. I should check that against the enum before relying on it. No new tests are needed. A quick check that the stored preferences still turn the toggles on and off correctly, including a first run with no saved values, is enough.